On platforms that have no location permissions, asking whether the app may read the location throws instead of giving an answer. The location permission check should report "not granted" on such platforms, so callers can fall back cleanly and the app does not crash there.

Right now CheckLocationPermissions calls Permissions.CheckStatusAsync for LocationWhenInUse. If the status is not Granted, it calls Permissions.RequestAsync, then returns whether the result is Granted. On a platform where the Essentials permissions API has no implementation, these calls throw NotImplementedException. That exception reaches every caller, and callers probably expect only a bool. I want the helper to answer false in that case, matching what the doc comment will say: a platform without location permissions grants none.

I'll wrap the check-then-request sequence in a try and catch only NotImplementedException, returning false. Any other exception should still surface, so I won't use a broad catch that could hide real failures. A test should pin two things. On an unsupported platform the method returns false and does not throw. On supported platforms the Granted and denied results come through unchanged.